Two Harmony transpilers in ProgressProjection track whether they have already rewritten their target call with a flag named `replached`. The name is a typo, and in the TriggerReached transpiler it sits next to a second flag, `replacedPresence`, so it is hard to tell which replacement it guards. The flags should have correctly spelled, descriptive names so each guard is obvious at a glance. Behaviour must not change: the same ambiguity and missing-call exceptions should still fire in the same cases.

The TriggerReached transpiler walks the instruction stream. It swaps the hero-title call for a call to SetProgressHeroTitle and separately handles the SetRichPresence call. It keeps two booleans: `replached` for the hero-title swap and `replacedPresence` for the rich-presence one. If a second hero-title call turns up, it throws AmbiguousMatchException. After enumeration, if either flag is still false, it throws MissingMethodException. The Flare transpiler uses the same pattern with a single `replached` flag around the shouldRequireNadir call, inserting the BlocksPeakHelicopter call after it. Nothing is functionally wrong here. The misspelling is the problem, and so is the way it pairs badly with `replacedPresence` in the first method.

I'll rename by scope. In TriggerReached the flag becomes `replacedHeroTitle`, so it reads as the counterpart of `replacedPresence` and the final `||` check is self-explanatory. In the Flare transpiler there is only one replacement, so plain `replaced` is enough. A longer name would add noise without telling the reader anything. Every read and write of each flag has to change together: the declaration, the ambiguity guard, the assignment after the rewrite, and the post-loop check. A missed spot would not compile, since the old name would no longer exist, so a partial rename can't slip through quietly.

Since these are local variables inside iterator methods, the rename can't affect anything outside those methods. The exception messages, the emitted opcodes and the ordering all stay as they are. Existing tests of the transpilers, if any, should pass unchanged. It is still worth confirming that a patched TriggerReached throws on a duplicate hero-title call and on a missing one, and that the Flare patch throws on zero or two Nadir checks. No new test is specifically needed.